The procedures that resolve the current application and the current user copy every out-parameter result through a temporary. Each call to gamreadwebsessionsession or gamgetwebapplicationguid stages its value in a GXt_ holder field and then assigns it back. These holders are created in initialize and kept as private fields, yet they are never read for anything else. This makes the session and GUID lookups harder to read and review. I want these procedures to call the helpers directly with their real variables, with exactly the same results for web sessions, device requests and anonymous sessions.

Today, in the application lookup, when AV10AppId is still 0, the code copies AV16Session into GXt_SdtSessionSDT2. It passes that holder as the out argument to gamreadwebsessionsession and then copies it back into AV16Session before checking the token, the header token and the application id. The GUID lookup for requests with no header client id and no app id does the same thing, going through GXt_char3 into AV9AppGUID. The user-login procedure follows the same pattern with GXt_SdtSessionSDT1 and AV13Session.

None of these holders does any work. An out parameter has to be assigned by the callee, so whatever was copied in first is thrown away. The copy back then just moves the returned value into the real variable. Passing AV16Session, AV9AppGUID and AV13Session straight as the out arguments gives the same values at the point where they are next read.

I could keep the holders and only drop the copy-in step. But then a field would still exist only to be copied from, and I would still have to initialize and declare it. Removing them completely is cleaner. That means dropping the new SdtSessionSDT(context) and "" setups for them in initialize and deleting their private field declarations.

AV16Session and AV13Session keep their own initialization in initialize. AV8UserLogin is still cleared to "" before the session read, so an anonymous session still returns "". The out calls replace the object reference outright; they do not change an object in place. So nothing else should have been holding the old holder instance.

Other procedures not yet visible to me probably use the same holder pattern with these helpers, and they still need a look. The one field I am not touching is GXt_boolean1, because its use is somewhere else and I have not checked it.

For tests, I want to pin down four cases:
- A web session whose token matches the header token and has a non-zero application id sets AV10AppId.
- A mismatched token or an empty token leaves it unchanged.
- A request with no client id and no app id still gets the web application GUID.
- The user-login lookup returns "" for a session without a token.